On the NFC channel, GetNextCommandAsync accepts a CancellationToken but ignores it. A caller that stops waiting for a command has no way to end the wait. Cancelling should end the pending wait with a cancellation. The next call to GetNextCommandAsync should then still receive the next command the reader sends, so the channel stays usable after a cancelled wait.

Right now GetNextCommandAsync just returns ReceiveDataAsync() and never looks at the token. The pending wait is backed by m_characterisiticReadTaskSource, and a flag, characteristicReadTaskSourceCreated, appears to mark that a source is already in place. Cancelling a wait therefore does nothing, and the caller's task hangs. My plan is to register on the token and call TrySetCanceled on the source that exists at call time. I also clear characteristicReadTaskSourceCreated, but only if m_characterisiticReadTaskSource still refers to that same source. Because of that check, a late cancellation cannot reset the state of a newer wait. If TrySetCanceled loses the race to a real completion, the flag stays as it is. A continuation that runs synchronously disposes the registration once the task finishes, so no registrations pile up.

The test I want connects the channel, starts a wait with a token, cancels it, and expects an OperationCanceledException. A reader then transceives a command. A fresh GetNextCommandAsync must return those bytes, and the reply must reach the reader. This shows the cancelled source doesn't steal or block the next command. I still need to check how ReceiveDataAsync reuses the source when the flag is set.